Two problems come up when the ICU monitor loads the patient list. First, the "final batch" flag passed to ProcessPatientListEntries is wrong: it reports true while patients are still outstanding and false once they are all in. Second, reconciling results from an environment that has no entry yet in the reconciliation index throws instead of reconciling. Both should behave correctly so list loading finishes reliably.

Where the partial-patients response is handled, finalBatch is computed as "no external list loaders remain and _firstResponse.Patients.Length > _firstResponse.PatientsLoaded". That reads backwards: a length greater than the loaded count means more patients are still to come. Consumers probably use the flag to finish the list or clear loading state, so the inverted value would signal completion too early and never at the true end. I'll flip the comparison to <=, which also counts as final when the loaded count meets or passes the total, so an overshoot can't leave us stuck.

In the reconciliation handler, the code indexes _reconciliationIndex[currentEnvironment] directly. The comment says the set must already exist, but if an environment's results arrive before its set is registered, the dictionary lookup throws. I'd rather not rely on whatever code pre-seeds the index. Inside the existing lock I'll use TryGetValue and add an empty HashSet<string> on first use, then update the comment. Tests should cover finalBatch at equal, less and greater counts, and a first response from an environment that has never been registered.